Callers of `RenderSnapshot` have to pass both layer masks even when they don't want to restrict anything, and callers of `SetShadowDirty` have to spell out `false` for the ordinary one-time refresh. Both calls should work without these arguments, so the common cases read cleanly.

Right now `RenderSnapshot` takes `opaqueMask` and `transparentMask` as required ints, while `blendBackground` and `background` after them already have defaults. `SetShadowDirty` requires `perpetual`, even though its summary describes a one-time settle period as one of the two cases. The cleanest fix is to default the masks to 0 and `perpetual` to false. Overloads would be the alternative, but the file already uses trailing defaults on `RenderSnapshot`, and adding defaults leaves every existing call compiling as before. Because the masks come before the existing optional parameters, defaulting them keeps the parameter order legal.

What 0 means as a mask depends on how the snapshot path reads it inside the instance, and I still need to check that. It is probably "no layers" or "use the camera's own mask". A test should pin down that omitting the masks behaves the same as passing 0 explicitly. A second test should check that `SetShadowDirty()` matches `SetShadowDirty(false)`. I also need to look at the new extension helpers and other callers that may start relying on these defaults.